Float expressions in scripts evaluate in the wrong order. The operator picked for folding depends on its position in the OPERATOR enum, not on arithmetic precedence. As a result, multiplication and division do not reliably bind tighter than addition and subtraction. Float results should follow normal precedence, as int expressions are being fixed to do.

In ScriptorVariableFloat's evaluation loop, each pass scans operatorTable. It moves index to i whenever operatorTable[i] < operatorTable[index], comparing the raw enum values. So whichever operator sits earliest in the OPERATOR declaration gets folded first. Ties go to the leftmost operator. The scan also has a break, whose condition I need to reread so it still agrees with a priority-based pick. Enum order is not precedence. It only works if the declaration happens to list operators in precedence order, and that is fragile.

The int variant is getting an explicit precedence table with shift and bitwise levels. For floats I only need two tiers: PLUS and MINUS at 1, everything else at 0. I'll compare through a small static helper and keep the strict < so equal levels still fold left to right. Tests should pin down "2+3*4" = 14, "10-4/2" = 8, and left-to-right folding of "8/4*2" and "10-3-2".